Right now every connection handed out is re-prepared for its owner, even one that was just opened for that same owner. Only an idle connection reused from the pool should be re-prepared for its new owner. Fresh connections should skip this redundant step.

Right now ConnectionFactory.GetConnection and GetConnectionAsync call PrepareForOwner on whatever connection they end up with. That covers the non-pooled path and the pool's GetConnection/GetConnectionAsync, and in the pool it covers both idle and freshly created connections. Only a connection that comes back from TakeIdle has been used by a different TdConnection, so only that one needs re-binding. A connection the pool or factory has just created for this owner is probably already set up for it, and preparing it again is wasted work that may also reset state set during creation.

I'll move the call into the pool, inside the branch where TakeIdle returns a non-null connection, in both the sync and async methods. The pool is the only place that knows a connection is being reused. It calls ConnectionFactory.PrepareForOwner, so that method has to be static and reachable from the pool class. I still need to check that the creation paths, both pooled and non-pooled, really attach the owner themselves. Otherwise a new connection would be left without an owner. Tests should check two things: a reused idle connection is bound to its new owner, and a newly created connection still ends up owned correctly without going through PrepareForOwner.